In the SoldeRel driver, the reader-renaming step uses the cryptic pattern variable name `rr`, which makes the code harder to read. Give it a descriptive name so maintainers can see at a glance that it is the reader unit being renamed. Behaviour must stay exactly the same.

Right now, when `parent` matches `ReaderUnit`, the code binds it to `rr`. It then builds the name from the localized "DRALARIA_SOLDEREL_READER" string plus "in" or "out", depending on `Direction`, and overwrites the unit's `Name` with something like "Reader (in)". The logic is fine. The only trouble is that `rr` tells a reader nothing, and nearby work is already swapping names like `semple` and `lastId1` for meaningful ones. I will rename it to `reader`. That fits the type and the comment just above, which already talks about readers.

This is purely a rename inside the pattern scope. The `Localizer!` calls, the direction check, the name format and the yielded `(item.Uid, parent)` tuple all stay as they are. I still need to confirm that no other `reader` is declared in the enclosing method, since that would clash with the pattern variable. No new test is needed. Any existing test that checks the generated "(in)"/"(out)" names should still pass as is.